When no webcam is connected, the camera picker opens with an empty list and a disabled OK button, and nothing says why. The dialog should state plainly that no camera was found, so the user knows capture cannot work.

Today fWCDevices fills mLista from mDevs and enables the OK button only when mDevs.Count > 0. With no devices the user sees an empty list and a greyed-out OK, and must guess whether the camera is missing or something broke. The smallest fix is to set the form's own caption to "Câmeras: nenhuma encontrada" when the count is zero. That puts the message where the user is already looking. It avoids adding a label that would compete with the docked buttons and list for layout, and it avoids a separate message box that would interrupt the modal flow the tests drive. When cameras exist, the caption keeps whatever it is set to elsewhere.

In PessoaDependFotoDocTests, the webcam step already opens the picker through NaModal with no camera and checks that OK is disabled. I'll turn that check into a multi-line lambda that also asserts the exact caption text. The rest stays the same: cancelling must still close fCaptaWC.